The XML doc comments across the CLASES and CONTROLADORA code, starting with cOperacion, are written in Spanish. Contributors who don't read Spanish can't follow what these classes and members mean. The comments should be in English, keeping their exact meaning, while identifiers and behaviour stay as they are.

Right now cOperacion's summary says in Spanish that an operation's amount is always positive, that EsIngreso gives the sign, and that the property order matches the columns of the register grid. Nro is described as the number the user sees, and Vista as "verified". None of this is code. It is documentation, and only Spanish readers can use it. I am translating these summaries faithfully. I leave identifiers like Vista, Nro and EsIngreso in Spanish, because renaming them would touch callers and probably grid column bindings. The comments have to say what the name alone doesn't, for example that Vista means verified.

The risk here is drift in meaning, not behaviour. I have to keep the sign convention and the column-order note exact, since someone reordering properties needs that warning. The same treatment applies to cCaja, cTipoCambio, ctrlCajas and other files, using consistent vocabulary: "register" for caja, "opening balance" for saldo inicial. Nothing executable changes, so no test applies. Building is enough.